In a stock count, opening the details of a counted line that was saved without damage photos does not work properly. The images collection ends up null for that line. Opening such a line should show its details with an empty photo list, the same as any other line.

When the view model builds a StockCountCartItemViewModel from a saved StockCountCartItem, it projects DamagedItemPhotos into MediaAttachmentItemViewModel items through a null-conditional call. If the line was saved without photos, DamagedItemPhotos is null, so productImages is null too. The existing comment says this outright. Whatever reads those images when the details open, probably DamagedSelectedItemImages, then gets a null instead of a collection. I could add null checks at each consumer, but it is simpler to normalise once where the item is built.

So I'll fall back to a new empty ObservableCollection when the projection yields null, and update the comment. Lines that do have photos map exactly as they do now. The test should add a cart item with no DamagedItemPhotos, then run ShowItemDetailsCommand on it. It should assert that IsItemDetailsVisible is true and DamagedSelectedItemImages is empty, not null.